Two local names in the agent code are hard to follow. The field that remembers the last item put in the knapsack is called `aux`, which says nothing about what it holds. The array of tokens split from a leaflet string is called `leftlequitmatrix`, which is unclear and misleading, since it is a flat list of words and not a matrix. Rename both so the de-duplication check on SackIt and the leaflet goal parsing read plainly. Nothing the agent does should change: which items are added to the knapsack and which goals come out of a leaflet stay exactly as they are.

Right now the class keeps a string field `aux`, starting empty. When a SackIt result arrives, the item is added to `agent.Oss.knapsack` only if `name` is non-empty and differs from `aux`, and then `aux` is set to `name`. The leaflet parser splits the leaflet on spaces with empty entries removed. It walks the tokens, and for each of the six colour names it builds a `Goal` whose `NumRequest` is the next token run through `Convert.ToInt32`. The behaviour is fine. The names are the problem. `aux` hides that it is the last sacked name, so a reader has to work out the de-duplication rule from the comment. `leftlequitmatrix` is an unclear word for what is only a token array.

I'll rename the field to `lastSackedName` and the array to `leafletTokens`. The first describes exactly what the comparison guards against. The second matches the `leaflet` parameter it comes from. I'm keeping this to renaming only. Reworking the colour check into a set lookup, or guarding `i + 1` against a trailing colour token, would be a separate change in behaviour or structure, and I don't want to mix that into a readability fix. Both names are private to this class. The field is declared at class scope and used in the SackIt branch. The array is local to the parsing method. Still, I should search the project for any other use of `aux` before renaming, in case something else reads it.

A compile check covers most of the risk. A test should confirm that a repeated SackIt for the same name adds one knapsack entry while a different name adds another. It should also confirm that parsing "Red 2 Blue 1" still yields two goals with the right colours and counts.